Several master-filter interactions misbehave. A click whose tuple list contains a null does not reliably yield a filter of just the real tuple. A clustered map can map a stored point to the wrong cluster when only one coordinate matches. In Multiple mode, a plain click on one already-selected item does not narrow the selection to that item, and Ctrl-clicking a selected item does not deselect it. The drill-down values lookup should return null whenever the state is not really drilled. The interactivity tests need to cover each case so these fixes stay fixed.

Alongside fixes in the interactivity code, I want the controller tests to pin each corrected behaviour. Today SetMultipleMasterFilter drops null tuples when it compares but still passes the full list, nulls included, to SetMasterFilterValues. So I extend the test that already calls SetMasterFilter with two quarters. It clicks with a null tuple next to T(2021, "Q1") and expects the master filter to read exactly "2021,Q1". The list has two entries, so the clear branch runs. Only the real tuple should then be stored.

For clustered maps, the cluster lookup matched a stored row against any point whose latitude or longitude was equal. So a row can land in the wrong cluster. I give the second cluster an extra point (11, 42). It shares its first value with (11, 21) in the first cluster. After Ctrl-clicking the first cluster away, the stored rows should read "31,41;11,42". Both rows must resolve to the second cluster only, so GetCurrentMasterFilterValues should hold just that cluster once. Under the old either-value match, the (11, 42) row would raise the first cluster as well. This pins the both-values rule and the rule that each cluster is added once.

The CurrentDrillDownValues guard only checked that drill-down was enabled and that drillDownValues was non-empty, then indexed at drillDownLevel - 1. If the level and the list count disagree, that index is wrong. The guard will check the level against the count. In the drill-down test I assign a state that has master filter values but no drill-down values, and assert GetCurrentDrillDownValues is null. This is a modest regression check. I set it between the restored drilled state and the empty state, so the transition is covered.

The visual selection handler needs the most care. A plain click counted as "unchanged" whenever every clicked tuple was already selected, even when others were selected too. Ctrl/Shift simply appended tuples, with no duplicate check. In VisualSelection, after the Ctrl-click that leaves the defaults in place, a plain click on Q2 should now narrow the client selection to Q2 alone. I keep the existing check that a second identical plain click sends no new selection. Then a Ctrl-click on Q2 should toggle it off, leaving GetCurrentMasterFilterValues empty. A final plain click on Q2 then runs the path from an empty filter before ClearMasterFilter. The existing assertion that the last selection is empty still has to hold.

Edge cases to keep in mind: an empty click list must still report no change, and the null filtering must not turn a two-element click into a single-select path. The other test files change alongside this one. They check that ClearMasterFilter performs and resets the client, and that default values are applied to a drilled state that has no stored values. I leave those to their own tests.